Inside ColorConfig, the private static cache field shares the class's name, colorConfig versus ColorConfig, and sits right beside the public config accessor. The three read alike and are easy to mix up. The field should get a short, distinct name so the lazy-loading getter reads clearly, with no change in behavior.

The ColorConfig class keeps a private static field, marked NonSerialized, that caches the asset. The static config property fills it lazily by calling Resources.Load with "Standard/ColorConfig" whenever the field is falsy, then returns it. The only problem is readability. The field name colorConfig differs from the type ColorConfig only by case, and it sits next to a property called config. In the getter this makes the cache easy to confuse with the type or the accessor.

I'm renaming the field to cc and updating its three uses inside the getter. The field is private, so nothing outside this class can reference it. The public config property keeps its name, so callers don't change. The load path, the cast and the null check all stay the same, so the result doesn't change either. A test only needs to confirm that config still returns the loaded asset and returns the same instance on repeated calls.